In JustAHub's Dispose path, the block that releases the camera COM object has misaligned indentation and wraps a plain field assignment in a pointless try/catch. This makes the cleanup logic harder to read and review. The cleanup should read clearly, with no change in behaviour.

Today the Dispose block calls Marshal.ReleaseComObject(device) inside a try with an empty catch, then logs "Released camera COM object." Then it sets device to null. Those statements sit at inconsistent indentation. The log and null lines are indented as if they belonged inside the preceding try, but they do not, so a reader can misjudge the control flow. The assignment device = null is wrapped in try/catch(Exception) even though assigning null to a field cannot throw. The wrapper is only noise.

I am re-indenting the release, the log call and the comment to match the surrounding block, and I am dropping the try/catch around the null assignment. The order of operations stays the same: release, log, clear. The tracing shutdown afterwards is untouched. A test, if one is wanted, should confirm that a second Dispose call sees device as null and skips the release block.